In the find-and-replace window, clicking Replace a second time replaces again even though the match is already gone. Replace also acts on stale offsets after the text has been edited, so it corrupts the document. Replace should change only the match that Find selected, only once, and leave the text alone otherwise.

Right now btnTrova_Click records iInizioSelezione and iLunghezzaSelezione from the RichTextBox after every search, including a search that fails. A failed search therefore saves whatever selection was there, even one that no search made. btnSostituisci_Click then removes that range unconditionally and inserts the replacement text. The result is that a second Replace click substitutes again at the same offsets. It also means that after the user types or moves the caret, Replace overwrites text that has nothing to do with the match. The fix has three parts. The stored range is updated only when a match is found. Replace runs only if the current selection still equals that stored start and length. After each Replace attempt the stored length is set to zero, so the same match cannot be replaced twice.

Edge cases to handle are a zero-length selection at offset 0 and a search that fails without changing the stored match. The test extends the replace scenario. A second click leaves "gatto e cane" unchanged. Then the test moves the caret to 0, runs a Find that selects nothing, inserts "il " at the start, and clicks Replace. The text must be "il gatto e cane", with nothing replaced.